The trigger comparison in the compare window gives wrong results. It does not work from the trigger names of the two databases. Instead it looks for a "_I " pattern inside stored object code, takes every row of the second table whatever its kind, and crashes when the first side has nothing to list. The comparison should be driven by the triggers' own names on both sides. It should report which triggers both databases share and which exist on only one side, and it should still work when a side has no triggers.

Today the first loop takes the rows of mo_Table1 whose NAME2 is empty and appends their OBJ_CODE text. The second loop walks every row of mo_Table2 and searches that text for a tab, then OBJ_NAME, then "_I ". A trigger therefore only "matches" if its insert code happens to contain that exact pattern. Any non-trigger row in the second table is counted and listed. The other compare routines now select by a type code and read a plain "name" column, so the tables here probably carry name and xtype as well.

I want both loops filtered on xtype='TR'. The first loop should build one line per trigger: a tab, the name, then ";". The second loop should search for a tab, the name and ";", which gives an exact whole-name match. The leading tab stops a name from matching the tail of a longer one, and the ";" stops it from matching a prefix. A matched entry is replaced by a tab, "[DELETED]" and ";", which keeps the delimiter shape. Because of that, a name repeated in the second table cannot match twice and lands in tabTriggerNames2.

Dropping the first character with Strings.Right and Len minus one fails on an empty buffer, because the length goes negative. Mid from position 2 gives the same result for non-empty text and an empty string otherwise, so a database without triggers no longer throws. Tests should pin down several things: the shared and one-sided trigger lists for known databases, a trigger name that is a prefix of another, and a side with no triggers at all.